The argument-type enum has no way to mark ladder-written constants, user-typed arguments of comparison and contact operators, or abstract variables of generic ANY operator forms. Other code also refers to existing kinds by other names. Add these kinds without shifting any existing numeric value.

The enum currently ends with SetValue at 13 and None at 14. It has no member for an argument written literally in the ladder, one typed by the user for comparison or contact operators, or an abstract variable in an ANY-form operator. Callers that refer to source, destination, the count argument n, or DEVICE by other names have nothing to bind to. I append Constant, USER and AbstVar as 15, 16 and 17. Placing them at the end, and not slotting them in near related members, keeps every earlier value where it is. That matters if these numbers are stored or compared anywhere.

For the other spellings I define aliases such as Source = S, Destination = D, N and Other = n, and Device = DEVICE. These share the existing values and do not take new ones. The aliases create a side effect. Enum.ToString and Enum.GetName can return either name for a shared value, and a switch over this enum cannot list both an alias and its original as separate cases. Any existing switch or name-based lookup probably needs a look.

A test should pin None at 14, the three new values at 15 to 17, and each alias equal to its base member.